Disposing a check view model before its background initialization has finished makes it touch an error info that is still null, and whatever initialization subscribes afterwards never gets unsubscribed. Dispose should be safe to call at any point and should leave nothing subscribed.

Right now Dispose unconditionally removes its handlers from _settings.Updated, VoiceViewModel.RecordVoiceCompleted and _dataErrorInfo.Changed. The doc comment already admits the flaw: if the view model is disposed while InitializationTask is still running, _dataErrorInfo is probably still null, so the unsubscribe throws. Even with a null guard, the initialization would finish later and subscribe handlers that nobody removes, leaking the view model through events. The product view models have the same shape and need the same fix.

So when InitializationTask is not yet completed, Dispose should schedule itself to run again with InitializationTask.ContinueWith and then return. By then everything Initialize subscribed exists and can be removed exactly. Null checks would avoid the crash but not the leak. The continuation also runs if the task faults; it probably still needs a look whether a fault leaves _dataErrorInfo null. A test should dispose before initialization completes, then finish it, and assert that nothing stays subscribed and nothing throws.